The board tests use SMC TITAN as their example of a large troop that spans two zones. It no longer suits that role in the current card data, so the multi-zone deployment test and the save/restore test no longer check what they claim to. Both should use a two-zone troop from today's card list. The restored maximum health the save test expects should match that troop. The land-mine test's comment also implies only size-two enemies set off a mine, which is misleading and should be corrected so the tests document the real rules.

Two tests in BoardTests depend on a big troop. The first deploys one into lane B for the blue team. It then asserts that the same TroopSprite occupies both BlueTube and BlueBase. After a blue turn, it asserts that the troop occupies Blue8 and BlueTube and that BlueBase is empty. So the test needs a card whose troop takes two zones and advances one step per turn. The second test, SavedBoardRestoresTroopsMinesSealsAndEffects, places the big troop at Yellow4 in lane C, sets its health to 3 and adds C4. After a save and restore it expects the troop at Yellow5 with health 3, C4 still present and a maxHealth equal to the card's base health. Both currently name SMC TITAN, and the save test expects 6.

The card is hardcoded in both places, so any change to its data affects these tests. I'm switching to OMEGA TANK, which should be a two-zone troop in the current card list. Its maximum health is probably 7, so the maxHealth assertion becomes 7. I should confirm that figure, and the tank's size, against the card CSV before relying on them. I'll also rename the local variable from titan to tank so the tests read correctly.

I could loosen the health assertion to compare against a value read from csvMgr instead of a literal. I'm keeping the literal on purpose. It fixes the exact restore result, and a future data change will break the test visibly rather than quietly. The card name is already a literal string, so the literal health is consistent with it. I could also weaken the position checks, but the multi-zone occupancy is the point of the first test, so they stay as they are.

The mine test has a comment saying a size-two enemy walking in sets off the mine. That reads as though size is the trigger, which is misleading. I'll change it to say simply that an enemy walking in sets it off. The assertions in that test stay as they are. Nothing else in this file should need to change. Other tests might also name SMC TITAN, so a project-wide search is worth doing. The dev scenario tests seem to be tightening in parallel: they assert the last scenario leaves exactly six troops, confirming that each scenario starts from an empty board. That is separate from this work, though.

What the tests must pin down is unchanged. A two-zone troop deployed from the base covers BlueBase and BlueTube, and after one turn it covers Blue8 and BlueTube and leaves BlueBase empty. A saved board restores the troop at its advanced position with the same team, current health, full maxHealth of 7 and added abilities. Mines, seals and effects in the same test must restore intact.